The Rx pipeline that turns UIEventListener press and drag events into clicks and long presses is hard to follow, because its observables carry names like zeroOne, vec, zero, one and move. These names say nothing about what the streams mean, so anyone changing click handling has to decode the whole chain before touching it, and mistakes are easy. The local names should state what each stream represents: the press events, the drag events, presses, releases and long presses. Behaviour must stay exactly as it is. The same cleanup applies to similarly vague names in related UI code.

Right now the press/release handling builds zeroOne from eventListener.onPress and vec from eventListener.onDrag. From these it derives zero (press down), one (release, with the first event skipped) and move, a long press that fires 400 ms after a press. move carries the mouse position and item_id, and a release or a drag cancels it. Click then zips zero with one and cancels on move or vec, and both pipelines re-arm through Observable.Repeat. The logic itself is fine, and the comments already describe it in words. The trouble is that the identifiers don't line up with those descriptions. zero and one read like literal values, and move sounds like a drag even though it means a long press, which actively misleads.

I plan a pure rename: onPress, onDrag, pressed, released and longPress. I'm not restructuring, because Click is cold and each subscriber builds its own chain. Any reshaping, such as sharing streams or changing the Skip(1) or Delay, could alter timing or how many subscriptions get made. The Skip(1) guard against a stray initial release stays as it is, and so does the 400 ms delay. I'm also not extracting helper methods. That would add names to a class that doesn't need them and would make the rename harder to review.

Every reference has to move together: the Where filters, the Delay/Select/TakeUntil chain, and both Observable.Merge cancellation sources in longPress and Click. A stale name would fail to compile, so the compiler catches misses. In the related timer code I'll rename key to tick along with both of its subscribers. A test should pin down that press-then-release still emits one Click, that a press held 400 ms emits a long press and suppresses the click, and that a drag cancels both. The rename shouldn't change any of this, and the test should confirm it.